There is no end-to-end test showing that a solo game left partway through its action phase can be picked up again from the Resume screen. It should resume at the same generation and turn with the player's resources intact. Otherwise regressions in saving or loading go unnoticed.

The state-machine tests already drive the game the way a player would. Play keeps the offered corporation and cards, answers popups and passes until a given phase is reached, and Click finds an interactable button on an active screen by its name or its label text. Both are private static in the state-machine test class. So the new resume test, which sits in the save/load test class, cannot drive a game into the Action phase without copying that logic.

Copying Play and Click would let the two versions drift apart. I'll make both internal instead, so the other test class in the same assembly can call them as StateMachineTests.Play and StateMachineTests.Click, and they stay out of the public surface. The resume test needs a few things. It has to start a solo game in a temporary persistent-data folder and reach the Action phase. Then it should boot again on that same folder and click Resume, and the Resume screen should show generation "1". After clicking Play, the test should tick until Action, then assert that player 1 is current and their MegaCredit quantity is unchanged.